The camera only orbits with the mouse, moves with the numpad and gets antialiasing on the new-game map. On the other map that uses the sun and its bodies, it has just the input check. Both maps should give the same camera behaviour.

Today the CombatCamera thing is declared twice. The NewGame list gives it MainCamera, MouseOrbit, CameraNumpadMove and AntialiasingAsPostEffect. The Sun list, which by its comment stands on both maps, gives it only MainCamera and SolarCamera. So only the new-game map gets orbit, keys and antialiasing, and that map also carries two separate declarations of the same object. I put the full component set on the single CombatCamera entry in Sun and drop the entry from NewGame. That way both maps build the camera from one place, and the duplicate cannot drift again. Adding the components to the other map's own list would keep the duplication, so I don't do that.

The NewGame comment says inspector fields are set in WireNewGame. I still need to check whether MouseOrbit or CameraNumpadMove fields, such as an orbit target like CameraLookAt, are wired there only. If they are, that wiring has to happen for both maps too, or the other map gets an unconfigured orbit. I also update the Sun comment to describe the camera's orbit and keys. A test should check that each map has exactly one CombatCamera carrying all four components.